The tutorial's goals ignore the game settings. Coin goals and the watering goal are hard-coded in the tutorial manager, so a downloaded config that changes tutorialCoins1–4 or tutorialWater has no effect. The tutorial should take its goal amounts from the settings. That way a config can tune the first session without shipping a new build.

Today TutorialManager checks each coin and watering step against fixed numbers. Collect_16Coins compares money with 16, Collect_1200_Coins with 1200, Collect_100K_Coins with 100000 and Collect_21M_Coins with 21000000. Water_FirstPlot_5Times compares the first plot's gained levels with a constant FirstPlotWaterLevels of 5. The settings already carry tutorialWater and tutorialCoins1–4, so the config and the game can disagree. I'll inject GameSettingsManager and read the goals from its DefaultLocationDefaults, dropping the constant. The step names keep their old numbers even though the values can now differ; renaming the enum would touch saved state, so I leave the names alone. I also need to update the class summary to say where the amounts come from, and check that the settings are loaded before the tutorial first evaluates a goal.

The test caches a config with tutorialCoins1 set to 5 in PlayerPrefs and starts a fresh session. It plants the first plot and confirms the step is Collect_16Coins. After a wait it harvests and asserts that money lands between 5 and 15 and the step has moved to Water_FirstPlot_5Times. That proves the step advanced below the old hard-coded 16.